The gameplay scene built by our scene-construction code has no first-play tutorial and no stage intro card. Playing stage 1 for the first time gives no guided walkthrough: no dimmed overlay, no highlighted cells, no cursor, tips, or practice option, exit, reward and painter screens. The game logic also has no level-info dialog, so nothing shows the stage number and target score when a stage starts. The generated scene should carry both. The tutorial should be active alongside the other scene roots, and the intro card should show the current stage and target score.

Right now the gameplay scene builder creates a handful of roots: the GameTypeSelector, the "UI Root(2D)" hierarchy, the game logic object, a Prefabs container holding the continue and stage-clear dialogs, and the GameFXManager. After that, one loop switches each root on except Prefabs. Nothing makes a Tutorial component, and the logic's levelInfoDialog is never assigned. Any code that spawns a tutorial panel or clones an intro card therefore has nothing to reference. That is the gap. The runtime components exist, but the scene never connects them.

For the tutorial, I plan to add a "Tutorial" root next to the selector. Its gameLogic and TutorialPanel fields get filled further down, once the logic and the prefabs container are available. The root also has to be included in the activation loop, or it will stay inactive like any other root created through Root. I'm putting it second, after the selector and before the UI root. That matches where I create it. Whether order matters at activation time probably depends on when Tutorial reads its fields, and I'll check that in Tutorial. By the time the loop runs, the fields are already assigned, so ordering inside the array shouldn't cause a null reference.

The panel is built as a prefab under Prefabs rather than placed in the live UI. Tutorial spawns it under "UI Root(2D)" at stage 1, so it belongs with the other dialog prefabs. Its structure follows the fields on DialogTutorialPanel. There's a tappable WindowBack for dimming. The Anchor gets its own UIPanel so cells can be raised above the dim. A cursor and fifteen mission markers follow, then a TipText backed by a UILabel, and then the buttons that overlay the game's own: Jump, the option button, Painter and Weather. After that come the step sub-panels Option, Exit, Reward1, Reward2 and Painter, each with its tappable children wired in. I'll use a small Tap helper that makes a child and adds a BoxCollider, since every hit target here needs a collider and nothing more. Which ones get UIButton behaviour is decided by the tutorial scripts, not here. The painter's five colour buttons are stored in btn1 through btn5 from an array built in a loop. The optional buttons and the step sub-panels begin inactive, because the tutorial turns on only the one each step needs. The back, anchor, cursor, missions, tip and Jump remain active.

A few names, "Sprite(Button)_Pos4", "Sprite(Single)_Pos5" and "Button (Close)_Pos6", are unusual. I'm keeping them exactly as written, because the tutorial code probably finds or compares objects by those names. Btn_Option additionally gets a UISprite, probably because the tutorial changes its appearance.

The level-info card is created as an inactive child of the game panel, not under Prefabs. PSALogic clones it next to itself, shows it during the intro, and then closes it. So a live template that starts inactive is the right setup. It gets two bound labels: "Stage" reading stageLogic.stage and "Target" reading factors.targetScore. That uses the same Label binding helper as the rest of the HUD, so the card always shows the current values and never a snapshot. I need to confirm that panel, factors and stageLogic are still in scope where I assign logic.levelInfoDialog.

For tests, a scene-build check should confirm several things. The Tutorial root exists, is active, and has gameLogic and TutorialPanel set. The panel carries DialogTutorialPanel with all of its fields non-null, fifteen mission entries, and the optional pieces inactive. The painter's btn1 through btn5 are distinct objects. logic.levelInfoDialog is non-null, starts inactive, and its labels are bound to stage and target score.